Filtering two BI reports by group does not work as expected. In the creditors' account status report (AlacaklilarHesapDurumu), choosing a customer group such as "Toptan" should leave only that group's accounts. In the stock inventory report (StokEnvanterRaporu), picking a product group after choosing a group level should leave only that group's stock cards. At present the group chosen in the filter probably does not line up with the group stored on the account or card, so the rows do not narrow correctly. Both filters should return exactly the rows of the selected group, with their balances and quantities intact.

The creditors' filter does not send the group's name. It sends the group's rate cut down to its whole part, so "Toptan" at 12.5 goes out as 12. Each account from "cari" carries its group only by name in `hgrp`. The inventory report works the same way. After a level is picked in the filter labelled "grup", with "1" meaning the stoktur level, the product group choice sends the numeric id of a group from "stoktur/stoktur". The stock card holds only the group's name in `a_grup1`. Wherever the filtering happens, it probably compares the sent value straight against the stored field. A rate or an id never equals a name, so the group filters do not narrow the rows correctly.

The cleanest fix is to resolve the sent value back to a group before comparing. For the creditors' report, I look up the "cari/hesapgrubu" entry whose rate, cut to its whole part, equals the sent value, and match accounts by that entry's `adi`. For the inventory, I look up the group with that `a_id` at the chosen level and match `a_grup1` (or whichever `a_grupN` the level points to) against its `a_adi`. I could change the client to send names, but the filter UI sends these values on purpose and the real backend probably expects them. So the translation belongs where the data is filtered, which I still need to find among the other files. Matching on the truncated rate has an edge case. Two groups whose rates share a whole part, such as 12.5 and 12, become ambiguous. I keep every group that matches rather than just the first, and when nothing matches, the result is empty rather than unfiltered.

The inventory filter is dependent. Its group checkboxes only appear once a level is selected and applied. So the level value has to decide which group list to read and which card field to compare. I also need to check that the stock movement rows joined through `detaylar` and `stok_id` are still summed for the cards that survive the filter.

The test, J53_J70_group_filters_sent_as_a_rate_and_as_a_groups_id_keep_the_accounts_and_stocks_of_that_group, covers both reports in one harness. It seeds two account groups, 12.5 and 5, with one account and one invoice each. It first waits until "Kaya Metal" is listed, then selects "Toptan" and applies the filter. It asserts that "Kaya Metal" is gone and that "Demir Tedarik" stays with -300. The 12.5 rate is chosen on purpose so the truncation to 12 is exercised.

For stock, it seeds two level-one groups, two cards named by those groups, and one movement of type 6 with quantities 5 and 7. It waits for "Astar" to appear, sets the level to "1" and applies. It waits for the "Bağlantı" checkbox, selects it and applies again. Then it asserts that "Astar" is gone and that "Vida" stays with 5. This pins both the id-to-name resolution and the level-driven group list.